Only the export controller knows how to turn an Excel template's first worksheet into table data; the CSV reader hands over its own data. Anyone else reading an Excel template gets no table. The Excel reader should provide the worksheet's cells as data itself, like the CSV reader, and the controller should treat both alike.

Right now the controller casts TemplateSourceReader to CSVTemplateSourceReader and copies its Data. Separately, it reaches into ExcelTemplateSourceReader's ExcelPackage and builds a DataTable from the first worksheet. That table has one DataCell-typed column per column up to Dimension.End, and each cell holds the cell's Text. So the reading logic for Excel sits in the consumer instead of the reader. I move that block into the Excel reader's ReadSourceFile, right after the package is opened, which needs System.Data and System.Linq there. The controller can then cast to TemplateSourceReaderBase and take Data from whichever reader it is. This assumes Data is declared on that base, which the Excel reader now assigns; that probably holds, but I still need to confirm it. I prefer this to adding another reader-specific branch in the controller, because every new reader type would need its own branch.

Edge cases: a first worksheet with a null Dimension, or no worksheet at all, leaves the reader's Data unset. The controller's null check then keeps its Data unchanged, as before. Tests should pin down that an Excel template yields the first sheet's displayed text as DataCells, that the CSV path is unchanged, and that an empty sheet produces no table.